The time picker on the reminder edit screen has handler names that no longer match what they do. The hour and minute change handlers are named after old "cmb" fields and after SelectedValueChanged, but they are actually attached to the SelectedIndexChanged events of hourComboBox and minuteComboBox. The update helpers also use "p_" parameter prefixes that nothing else follows. Please bring these names into line with the controls and the events they handle, so readers are not misled. The picker must behave exactly as before, and it must still raise TimeChanged when the hour or minute changes.

Right now the control wires hourComboBox.SelectedIndexChanged to cmbHours_SelectedValueChanged and minuteComboBox.SelectedIndexChanged to cmbMinutes_SelectedValueChanged. Both handlers just call OnTimeChanged(e). UpdateHourComboBoxes and UpdateMinuteComboBoxes take p_hours and p_minutes. They set SelectedIndex to the value modulo 24 and modulo 60. The names point to fields that are not there ("cmbHours") and to an event that is not subscribed (SelectedValueChanged). Someone reading the handler could reasonably think it fires on a different event than it really does.

I want to rename the handlers to hourComboBox_SelectedIndexChanged and minuteComboBox_SelectedIndexChanged, which is the control_Event form. I also want to drop the prefix from the helper parameters. The code itself offers another option: keep the names and subscribe to SelectedValueChanged so they become true. I am not doing that. The combo boxes are DropDownList lists filled by index, and the helpers drive them by SelectedIndex. Moving to SelectedValueChanged could change when TimeChanged fires. The point is accurate names with no behaviour change.

The renames reach the subscription lines in the initialization code, and those must point at the new method names or the build breaks. The designer-style wiring probably has no other references, but I still need to search the project for the old names. The modulo wrapping in the helpers and the handler bodies stay as they are. The options dialog gets the same kind of cleanup. Its handlers currently take the confusing pair (object e, EventArgs @as), or a derived args type named @as, and I am renaming them to the usual (object sender, EventArgs e). Each body has to be checked so that no use of the old parameter names is left.

This is a pure rename, so a test should pin down behaviour that stays the same. Changing the selected hour or minute index raises TimeChanged exactly once. Setting Time selects the matching hour and minute indices. The options dialog still saves on OK when it closes.